When the player is at home in the build scene, the floating UI labels on the ship's rooms stay put instead of tracking the camera as it moves or zooms. They should stay anchored over their rooms in the build scene, as they already do during fights.

In CameraControl, once SceneController reports Loaded, the block that updates the player ship's RoomContainer floaters only runs when CurrentScene is Scene.NONE or Scene.FIGHT. NONE looks like the wrong value. The home/build scene is Scene.BUILD, so at home the floaters never get repositioned and drift away from their rooms as soon as the camera moves. The fix is to swap NONE for BUILD in that condition. I'm not adding BUILD alongside NONE, because there is probably no ship or room layout worth tracking in the NONE state. Leaving the body of the block untouched keeps fights working as they do now.

For the test, I configure the camera with a single BUILD scene parameter set: a gunship default position, a zoom range, a rotation, and a release speed. Then I call SetupForScene(Scene.BUILD) and advance one frame. The test takes the player ship's first room and checks that its UiFloater RectTransform anchorMin equals Camera.WorldToViewportPoint of room.Center in x and y, to four decimal places.